The test file in the Tests namespace spells out the full LansaNo.App.Action namespace every time it mentions a type from it: ActionDirector, ActionIdol, ActionLine, the condition and default data classes, GenerateDirector, ShooterInvoker and Shooter. This makes the boss-action and formation-gun tests long and hard to scan. The file already imports LansaNo.App, yet it keeps these action types fully qualified. I want the tests to refer to these types by their short names, like the rest of the file does. The tests should keep exactly their current behaviour and assertions.

The file imports System.IO, System.Linq, LansaNo.App, UnityEngine and Xunit. It does not import LansaNo.App.Action, so two tests write out that namespace in full. The boss test builds a GameObject and attaches an ActionDirector, two ActionIdol components and an ActionLine. It fills these with ActionDefaultData, ActionLineData and an ActionConditionData of start type VitalityRate at 0.5f, then calls StartAction. The ZigZag formation test takes the Gun object, swaps its GenerateDirector for a ShooterInvoker, runs 15 seconds, and asserts that no pooled enemy that has gone inactive still holds a Shooter. The repeated prefix is only noise. It does not change any meaning.

I plan to add a using directive for LansaNo.App.Action and shorten every mention to the bare type name. The other option is a namespace alias such as Act. That would still leave a prefix on every use, and it does not match how the file treats LansaNo.App. A plain using is the simplest fix. The nested enum becomes ActionConditionData.StartType.VitalityRate, which resolves the same way.

The risk is name collisions. Shooter or ActionDirector could also exist in LansaNo.App, UnityEngine, or the test namespace. If so, the short name would be ambiguous and fail to compile, or quietly bind to the wrong type. I still need to check that none of these short names is declared in another imported namespace. UnityEngine.Object is already written in full, so the Object clash with System does not arise here. No production code changes, and no new tests are needed. The existing boss and ZigZag tests must still compile and pass unchanged, which confirms the names resolve to the same types.